Several campaign tests create a campaign by hand. Each one opens the add-campaign dialog, picks a type and name, adds the signed-in user as owner, steps through to the end, and then looks up the new id with a SQL query on the name. The same three statements appear in three tests, and in one of them inside a loop. This repetition makes the tests hard to read, and any change to the campaign-creation steps has to be made in several places. Campaign creation should be written once and reused, the way campaign-type creation already is, and the tests should behave exactly as they do now.

Today three tests each build a campaign with the same sequence. They get "/DialogHost.aspx?pconid=" + AddCampaign and submit btnSaveAndContinue with ddlCampaignTypes set to the type id and txtName set to the name. Then they submit btnAddOwner, btnSaveAndContinue and btnOk. Finally they read campaign_id from the campaign table WHERE campaign_name matches the name. The Wednesday test does this for "Deploy " + Run, the Thursday test for "Sent " + Run, and the Friday test runs it in a foreach over "First " and "Second " names, then queries both ids separately afterwards.

The need is duplication, not a defect. The file already has a helper, NewCampaignType, that drives the campaign-type dialog and returns the id through TypeId. Campaigns deserve the same treatment. I'll add a private static helper next to it. It takes the Browser, the type id and the name, performs the dialog steps, and returns the id from the lookup query. Its comment will say the signed-in user becomes the owner, since btnAddOwner is what adds them.

I considered keeping the Friday loop and only pulling the lookup out. Two plain calls that return first and second directly read better, though. They also remove the split between creating the campaigns and then querying them. The only change in order is that each id is now read right after its own campaign is made, instead of both after the loop. That is harmless, since nothing in between depends on it. I also considered returning the id from the dialog's response rather than by SQL. The existing tests already trust the name lookup, and nothing in the lines suggests the dialog exposes the id, so I'll keep the query exactly as it is.

Edge cases stay as they were. The name is concatenated into the SQL string, and the helper keeps that. The names used ("Deploy ", "Sent ", "First ", "Second " plus Run) contain no quotes, so the lookup behaves the same. Uniqueness relies on Run, just as before. If two campaigns ever shared a name, Site.Sql would return whatever it returns for multiple rows today. The helper doesn't change that, so I'm not adding a guard. The Browser is the same signed-in admin in every call, so session state carries across the steps just as in the inline version.

Nothing else has to change. AddCampaign and Site.Sql are already used by the file. Other tests, possibly in other files, may repeat the same sequence. That is worth a look later, but I'll keep this change to the three tests in this file.

Since this is a test refactor, the tests themselves are the check. The Wednesday, Thursday and Friday tests must still pass unchanged. In particular, the Friday test should still get two distinct ids for First and Second. Its segment assignment to the first campaign must still work. The Thursday test's status update should still hit the right row through the returned id. If any of them fails, the helper has drifted from the inline steps it replaces.